The serializer's byte output lives in a growable buffer that is probably a value type. When the struct holding it is copied, writes through one copy are lost to the other. I need a shared, growable byte buffer that accepts single bytes, byte arrays and raw pointer ranges, and exposes the bytes written so far.

The generic ResizableArray<T> keeps an _array and a _count and hands out Full and Free as segments over them. Judging by how it is used, it is probably a struct, so any struct that embeds it gets its own copy of the count each time it is copied. Turning the generic type into a class would change behaviour for every other user of it. So I'll add a small non-generic class, ResizableArray, that wraps a ResizableArray<byte>. Copies of a holder then share one instance. It forwards Full, Add and AddAll(byte[]). For AddAll(byte*, int) it calls Reserve, copies with ArraySegmentExtensions.Copy into Items starting at Count, and then advances Count.

I still need to check that Reserve makes room for Count plus length and not just length in total, and that Count has a setter. A length of zero should leave the buffer unchanged. The serializer's Write overloads, including the new Write(string, Encoding), can then all write through this shared buffer. Tests should copy a struct that holds the buffer and write through each copy, then check that Full shows every byte in order. They should also append from a pointer past the initial capacity and confirm the buffer grows with the contents intact.